The two-component double-precision point type is called Point2D2, and that name says nothing about what the type holds. It is used for latitude/longitude pairs, Mercator coordinates, meters on the map plane, swizzles of 3D and 4D vectors, label positions and shape endpoints. Across the code it reads like a stray duplicate. I want it known everywhere by one clear name, Double2, which code must now use to refer to it. Projection, unprojection, axis swapping and parsing must behave exactly as they do today. Nothing should be left still using the old name.

In MapProjection every 2D value uses Point2D2. ProjectToMap takes one, either directly or built from two doubles, and hands it to ProjectDirect or ProjectGrid depending on IsDirect. On the direct path, ToLocalMercator turns latitude/longitude into meters relative to the origin from measurementSet.GetLengthWidth(). RotateToModel then rotates by GetWeight radians and adds GetHeightDepth(). Unproject runs the inverse chain through RotateFromModel and FromLocalMercator. The grid path passes the point to GridProjection and negates Y into model Z. SwapAxes reorders components by snapshotContext.Context. The constructor also passes a default Point2D2 origin into SnapshotContext.

Nothing here is broken in behaviour. The problem is the name. The same type is returned by MeasurementSet getters, by the swizzle properties on the vector types (RotateFromModel reads point.XZ), by ShapeContainer.ProjectPoint, and by LabelItem positions and geometry lists. Point2D2 suggests some second variant of a point rather than what it is, a plain pair of doubles.

I am renaming outright rather than adding a using-alias or a second type with implicit conversions. An alias would have to be repeated in every file and would leave the old name as the real one. A parallel type would double the operator surface and invite silent conversions in expressions like point.XZ - measurementSet.GetHeightDepth(), where both operands must be the same type for the subtraction to resolve. A clean rename keeps a single type. The compiler also finds every missed use, because signatures across files have to agree.

That sets the reach of the change. Besides this file, it covers MeasurementSet's GetLengthWidth, GetHeightDepth and GetWeightDensity; the swizzles on Vector4D and, since RotateFromModel reads point.XZ, probably the same properties on Vector3D; ShapeContainer and its item fields; LabelItem, including its SetPoint override and Double2.Parse; and GlyphBatcher's origin parameter. It also covers whatever GridProjection.Project and Unproject and the SnapshotContext constructor declare, which still need a look. Since SetPoint and CollectGeometry are overrides, the base SheetElement signatures must change too. The type's own operators (+, -, scalar *) and its static Parse have to carry over unchanged. default(Double2) must still be the zero point, which it will be for a struct. If anything persists the type by name through reflection or serialization, that needs checking, because a rename would break it silently.

The arithmetic stays exactly as it is: the 4.007501668557849E+07 circumference constant, the cosine-of-latitude scale, the log-tan Mercator formula and its atan/exp inverse, and the negated Y in the grid path. SwapAxes keeps its mapping: NorthingEasting and YX swap, EastingNorthing and XY keep order, and the fallback keeps order. It also still returns the point unchanged when snapshotContext is null.

Tests should pin down behaviour, not the name. A direct ProjectToMap followed by Unproject should return the input latitude/longitude within tolerance. The rotation should send (1,0) to (0,1) at an angle of pi/2 before the offset. SwapAxes should give the expected order for each Context value and for a null snapshot. Parsing a label position string should yield the same components as before. Because the rename is mechanical, the main guard is a full build with no lingering Point2D2 references, plus these round trips.